This file in the BIMonitor communication layer carries a long list of namespace imports that it no longer needs. They include several BIMonitor Core namespaces, some Common and Monitoring shared namespaces, the Crd resources and an ASN.1 runtime. These stale imports hide what the file really depends on. They may also tie the project to assemblies it should not need, which gets in the way of the wider cleanup of the communication code. I want the file to import only what it actually uses and to behave exactly as it does today.

The file opens with imports from many namespaces: SelsaRen.BIMonitor.Core.Countries, .User, .Database, .Service, .Enums, .Object, .Sensor, .SensorConfig, .Tree and .ConfigurationSupport. It also pulls in Common.Shared.Enums and Interfaces, several Shared and Monitoring caching and extension namespaces, the Crd and Communication resource namespaces, and Objsys.Asn1.Runtime. Alongside them are the aliases it relies on to settle ambiguous names: MonitorMeasurementConfig, BIMonitorCache and GroupingTreeItem. Most of these imports are probably leftovers from code that has since moved or been deleted. Sibling files in the same namespace are getting the same pruning, and the Communication class is being split into partial files. So this file should be trimmed to what it uses, not left carrying imports for everything the old single file once touched.

I could add back whatever project references these namespaces need, or just ignore the unused-import warnings. Both keep a dependency on Core and ASN.1 code that this layer probably has no reason to know about, so I would rather remove the imports. I keep the three aliases. With fewer namespaces in scope there are fewer clashes, but the aliases still fix which type GroupingTreeItem and BIMonitorCache refer to. Dropping them could let the compiler pick a different type silently, or fail on an ambiguous name.

The real risk is extension methods and name resolution. If the file calls an extension method from SelsaRen.BIMonitor.Shared.Extensions or its .Data namespace, the build will catch it. A quieter case is an overload that used to resolve through a removed namespace and now binds to another in scope, so I need to check every call site against the compiler. The test that matters is a clean build with no unresolved names, plus the existing tests around this communication code passing unchanged, since nothing should change behaviour.